The AutoTaskProcess start-of-run log entry needs to keep reporting the lock day ("dzień blokady"). The helper code is being reorganized, and the log line must still get that value from the core time-tracking helper so that logging stays correct and the build does not break.

At start, the task gathers the database name, the operator and the lock day, each in its own try/catch that falls back to "?". It then writes a separator and a "Start:" line to AutoTaskLog. The lock day currently comes from GlobalHelpers.DzienBlokady(Session). In the related files, the extension-style calls are being turned into explicit static calls, such as GlobalHelpers.GetTypeIWniosek(row) and OpenProcessesHelper.NazwaWniosku. So the helper layout is changing, and DzienBlokady now probably lives in dorbenor.timetracking.core.Helper.GlobalHelper.

I plan to use the fully qualified name rather than a using directive. The local GlobalHelpers and the core GlobalHelper have similar names, and the full name keeps it clear which one is meant without touching the file's imports. Behaviour stays the same: if the call throws, the catch still leaves "?". I still need to check that the core DzienBlokady takes the same Session argument and returns the same date meaning. A test should assert that the Start log line contains the expected lock-day value, and "?" when the lookup fails.